Nothing checks the bug report page the way a player actually uses it. A player taps the name and details entries, types on the on-screen keyboard, then presses Submit. We need a test for that whole path. Text typed into each entry must end up in that entry. Submitting with details must write exactly one new bug report zip. Submitting with empty details must write nothing, and the player must still be able to close the page and get back to the main menu. No exception should be logged in either case. This is how real reports reach us, so a silent break here costs us feedback.

The existing services tests cover assert and crash reports, but not the interactive bug report page that opens from FPluginRelay.ReportBug. That page has two FTextEntry nodes, one for the name and one for the details. They are filled through PageKeyboard, and Submit is a button. A quick call that sets fields directly would skip the real input route. I want the test to go through the host input feed instead: a click at the entry's screen position, followed by typed text, the same way the host delivers input. I get the point from LocalToScreen of the entry's origin. It probably lands inside the entry, but that needs a look at how entries are anchored. Return should finish the keyboard, so I wait until the keyboard is no longer the top page. Both the click syntax and the Return handling in HostProgram.Feed still need checking.

Finding the entries by walking the node tree by name is simpler than exposing fields on the page. Names like "PageBugReport.NameNode.TextEntry" are what the page builds, so the lookup tracks the real layout. A recursive search over GetChildCount and GetChildAt is enough.

One theory with two cases covers the rule that the page submits only with details: a real sentence, and null. In the null case Submit should do nothing. Then the page is still on top, and the finally block has to close it through the title bar close button before stepping until the main menu returns. In the details case, submitting should take the page away by itself. PlayerData.BugReportName may already hold a remembered name that would prefill the entry. So I clear it first and restore it afterwards, whatever the outcome. Zips from earlier runs may exist, so I compare the zip listing before and after rather than counting absolute files.

The test should pin down three things. Each entry's Text equals what was typed, with the skipped details left as an empty string. The log holds no "Exception". Exactly one new BugReport zip appears when details are given, and none when they are not. Waiting for transitions to finish before tapping matters, because taps during TransitionInInProgress are probably ignored. If the page currently submits with empty details, that behaviour has to change along with this test.